The guild screen for a player without a guild skips two steps the game's design asks for. Pressing the join button in a searched guild's info panel sends the request straight away, without asking. The player should first see a confirmation whose wording depends on whether the guild takes members at once or needs approval, and No should send nothing. Creating a guild offers no emblem choice, and every name goes to the server unchecked. Bad names, and players short on luna or level, should be refused locally with the proper message. The emblem picker should work from the creation panel.

Today a player without a guild can search for guilds, open a guild's info panel and press RequestButton. That sends the join request at once, and the only feedback is the "길드에 가입 신청 되었습니다." popup. The creation panel holds a name input, a comment input and a create button, and ClickCreate only checks for an empty name before it sends guildCreate.aspx. The panel has an Emblem sprite, but nothing happens when it is tapped. The search list also sets each emblem sprite to the bare number instead of "emblem" plus the number. The existing test follows this flow: it presses RequestButton, checks the applied popup, then creates "북두칠성".

The join side needs GuildSearch to know the guild behind a guild_uid, so it has to keep the parsed player_guild_list entries next to the item objects. GuildJoinRequest can then pick the wording. Probably guild_join_open 1 means the player joins at once, which gives "은하수 길드에 가입하시겠습니까? …즉시 가입됩니다." Otherwise it gives the "가입 신청하시겠습니까? …3일간 응답이 없는 경우 자동 취소" text. Only ButtonYes should start CoGuildJoinRequest.

For creation, I am checking the name on the client as well as on the server. Each character must be a Hangul syllable or jamo (counted as 2), or an ASCII letter or digit (counted as 1). Anything else, spaces included, gives the special-character message. A name under 2 characters or over a width of 16 gives GUILD_CHARACTER_LIMIT. Then luna and rank are compared against ref_guild's requirements. Checking locally means the player gets the right message without a round trip. The emblem picker prefab has to be registered in GuildPrefabManager, with its emblem and highlight-sprite arrays wired to Emblem_1 through Emblem_10. GuildCreate opens it on topPanel and gets the chosen number back through a callback. Whether the emblem number actually goes into the create request still needs a look.

There are some edge cases. "운영자 길드 입니다!!" must fail on the letters before its length is judged, so the character check comes first. "은하수길드에오신것을환영" is 12 Hangul letters, a width of 24, so it fails on length. A valid name must still be refused when luna or rank falls short. That needs a guildFirstDataLoad answer whose ref_guild asks more than the player has, so I need a "guild-create-needs-more.json" fixture. None of these refusals may send guildCreate.aspx. Pressing No in the join popup must not send guildJoinRequest.aspx.

The tests need reshaping. The first test now closes the info panel instead of joining, picks Emblem_3 and waits until the creation sprite reads "emblem3", then creates the guild. A new creation test stores a "needs more" answer and runs three names through a small Create helper, which types the name, presses create, reads the popup and touches it closed. It also asserts that no create request was sent after entry. A join test opens the first result and checks the immediate-join wording, then presses No. It opens the second result ("#2") and checks the approval wording, confirms that no join request has been sent yet, then presses Yes and expects the applied popup. The server's search answer must list the immediate-join guild first and the approval guild second, which I should confirm in the fixtures.

Using Skip on the request list needs System.Linq at the top of the test file.